The XML doc comment describing the rich drop-down helper is in the wrong place. It sits stacked on top of the summary for the privilege-keyed field editor, so that editor gets two conflicting summaries. Meanwhile RichDropDownListFor has no documentation at all. Each member should carry its own correct summary in IntelliSense and generated docs.

Right now the summary text about a drop-down whose items carry more than text and value (such as SkillSelectListItem), rendered with the RichDropDownList editor template, sits directly before a second summary block. That second block describes an editor of a field whose access comes from the model's privileges. Two summary elements now attach to the same member, the privilege-based editor. The compiler probably warns about the malformed or duplicate doc, and the tooling shows the wrong text. RichDropDownListFor, a few members further down after a method that returns config, has no summary.

The fix is purely a relocation. I take the drop-down summary off the privilege editor and place it immediately above RichDropDownListFor, keeping the wording unchanged. No code behaviour changes. There is nothing to unit test. I can check that the build no longer reports the duplicate doc element and that IntelliSense shows the right summary for each method.